The single-writer locking code uses unclear names. The field that holds the open handle on the lock file is called p_iStream, and the method that opens it is called fileopen. Neither name says that they deal with the lock file. Anyone reading the timeout logic or deleteLocks has to trace the code to learn that a null stream means "another writer holds the lock." Please rename them so their role is obvious. Behaviour must stay exactly the same: same open mode, same 5-second timeout, same exceptions.

Today openLockFileWithTimeOut starts a thread running fileopen and waits up to 5 seconds for it with Join. If the thread finishes and p_iStream is still null, it throws "file is locked". If the wait times out, it throws "file read open time out". fileopen opens p_lockFile with FileMode.OpenOrCreate, FileAccess.Read and FileShare.Delete, and swallows any exception. That leaves the field null when another process already holds the file. deleteLocks closes and disposes that stream and sets it to null. The stream exists only to hold the lock, yet "iStream" reads like a generic input stream, and "fileopen" hides which file is opened and why.

I'm renaming the field to p_lockStream so it pairs with p_lockFile, and the method to openLockFile so it sits naturally next to openLockFileWithTimeOut and deleteLocks. I'm keeping the code structure as it is. The thread-plus-Join pattern, the empty catch and the generic Exception types could all be revisited, but changing any of them would change behaviour, and this task is naming only. Both members are private, so the renames stay inside this class. I still need to search the rest of the class for any other use of p_iStream or fileopen, such as Dispose paths or the watcher handler, so that none is missed and the build stays clean.

There is no new behaviour for a test to check. The existing behaviour is what should be pinned down. A second open of the same lock file should still raise "file is locked". After deleteLocks releases the stream, the lock file should be openable again.